The app has no way to ask the backend what shipping costs for a cart before checkout. It also cannot report analytics events, so attempts such as a user starting an action go unrecorded. The cart screen needs per-branch delivery costs from the server, and the app should send analytics events to the backend alongside the error logs it already sends.

Today this controller wraps the cart endpoints, such as AddItemToBasket, which PUTs a CarritoDetalle to the agregarItem route. Under the App region, SendLogError POSTs a Log to the Core Logs route. Nothing fetches delivery costs or posts analytics events. I am adding two thin wrappers in the same style. GetCostosEnvio posts a DatosEnvio to the Core client cart CostosEnvio route and returns a Transaction wrapping a list of CostoEnvioSucursal, one per branch. SendAttempEvento posts AnalyticsItems to the Core Analytics Eventos route and returns a nested Transaction of bool, the same shape as SendLogError. Both go through APIService.Post with the default 15-second timeout and no retries, matching their neighbours. The shipping call returns a single-level Transaction of the list, unlike AddItemToBasket. That seems to be because the endpoint returns the list directly and not an inner envelope, but the server contract still needs a look.

The model types now live as nested classes, so I am replacing the namespace imports for ModelDeviceInfo and PosicionesTaxi with using static imports, and dropping Models.App. I also need to check that Log, AnalyticsItems and the shipping types still resolve through those imports. A test should check the URL, the HTTP verb, and that a non-success response comes back with its status code and not as an exception.